The UI test classes each carry their own copy of the same helpers. Each one opens a management screen from the main window's ribbon button and first closes any copy left open by a failed test. Each one runs a handler that opens a detail dialog and waits for it to appear. Several also fake a mouse click on a grid row by sending window messages. The car-manager tests have all three inline. These copies drift apart and make every fix a multi-file edit. The tests should share one behaviour for these steps, and the test classes should shrink to what is specific to them.

In the car-manager test class, OpenCarMgr gets the main window and closes every open frmCarMgr on the UI thread. It then clicks the BarButtonItem "btnMemberMgr" through AppFixture.Get, waits until a visible frmCarMgr exists, and returns the first one. OpenDetail counts the open dlgCarMgr windows, calls the named handler on the form with EventArgs.Empty, waits for the count to rise by one, and returns the last one. The customer-manager tests have the same two methods, with only the form types and button name changed. A grid double-click helper elsewhere builds mouse messages at a row's first cell in the same way the map search test here does inline.

I move these into the fixture as generics. OpenScreen<T> takes the button name and opens any Form type. OpenDetail<T> takes a plain Form and a handler name. A static MouseOnRow takes a GridControl, a row, and a list of message codes. Each test class keeps its own tiny wrapper, OpenCarMgr or OpenDetail(frm, handler), and each wrapper forwards in one line. That leaves the test bodies untouched. I could have added a common base class for the test classes instead. But the helpers need the fixture's Ui, WaitFor and Main anyway, and the fixture is already injected everywhere, so putting them on it is the smaller step. Once the ribbon click lives in the fixture, this file no longer needs DevExpress.XtraBars. The fixture gains that import along with System.Linq and DevExpress.XtraGrid.

The map search test changes a little in behaviour, not just in form. It currently reaches into grcSearchName's inner DataGridView "Grid" and takes cell (0,0). It packs the centre point into lParam and sends 0x201 and 0x202 to WndProc, without moving the cursor. The shared MouseOnRow also sets Cursor.Position to that point on screen, because some handlers read Control.MousePosition. It also stops sending messages once the table is disposed, which matters when a double-click closes the dialog. For a single click on the map dialog, moving the real cursor should do no harm, but the assertion on the map centre should be checked to see that it still holds. I keep the InvokeRequired assertion in the test, not in the helper, because it is this test's point: the list window belongs to the dialog's thread.

Other places need the same treatment. The customer-manager tests need the same two wrappers. The double-click helper in the grid tests collapses to MouseOnRow with down, up, double-click, up. The tax-report save-dialog answering also moves to a shared AnswerSaveDialog; where that method lives still needs a look.

No new test is needed, since this only moves code. The existing car-manager tests, including the map search click, should still pass. So should the customer-manager and double-click tests. One useful check is that a screen left open by an earlier failed test is still closed before OpenScreen clicks the button. Another is that OpenDetail still returns the newly opened dialog when one of the same type is already open.